The private helper that makes sure the web part's configuration list exists is spelled "EnshureConfigList", and its MRU counterpart elsewhere has the same "Enshure" misspelling. The typo makes the code harder to search and read, and it looks careless. Please rename it to the correct spelling everywhere it is used, with no change in behaviour, as part of a wider naming cleanup.

Right now the private method EnshureConfigList(SPWeb ElevatedWeb) returns the configuration SPList, probably creating it first if it is missing. The file calls it in three places. One passes ElevatedWeb directly. The other two pass the root web they open through site.OpenWeb(site.RootWeb.ID) inside a new SPSite(thisSiteGuid). Each caller then builds an SPQuery filtering on the WebPart field. The only problem is the name. It says "Enshure" where it should say "Ensure", and the MRU helper in another file, EnshureMRUList, has the same slip. I am renaming both as part of a broader pass that also replaces vague local names such as str1 and id1.

I will rename the declaration to EnsureConfigList and update the three call sites. The parameter name, the body and the query strings stay as they are. Because the method is private, nothing outside this class can bind to it, so a plain rename covers it without a forwarding alias. I still need to search the project for any remaining "Enshure" spelling, for example in comments or through reflection, though reflection on a private helper seems unlikely. No test is needed beyond confirming the build succeeds and the configuration list is still found or created as before.